The string helpers in StringUtils can only be called in the verbose static form, for example StringUtils.RemNonNumberChars(value) or StringUtils.After(text, marker). Code that cleans up input in several steps ends up with nested calls that are hard to read and easy to get wrong. The common text helpers (ISO character replacement, white-character removal, pattern filtering, NIP and number cleanup, duplicate removal, digit checks, the AES encrypt/decrypt pair and After) should be callable directly on a string value, so cleanup can be chained. Existing static calls must keep working and return the same results.

Right now every helper in StringUtils is a plain public static method whose first parameter is the string being worked on. ReplaceNonIsoChars, RemoweWhiteChars, RemoveOutsidePattern, RemNonNIPChars, the three RemDoubled overloads, RemNonNumberChars, IsDigitsOnly, EncryptAES, DecryptAES and After all follow this pattern. The class is already declared public static and sits directly in the FENLETEC.Classes.TextTools namespace. That placement is what C# requires to host extension methods, so the only thing missing is the this modifier on the first parameter.

I'm choosing extension methods over a wrapper type or a fluent builder. Neither of those is needed, because each method already takes a string and returns a string or bool. Adding this to the first parameter changes no bodies and no return values. It only lets callers write value.RemNonNumberChars().RemDoubled(' ') in place of nesting calls. Static invocation through StringUtils stays legal, so existing call sites compile unchanged. I can convert them to the shorter form where it reads better, but nothing forces it. Default parameters survive the change: allowSign on RemNonNumberChars and sharedSecret on EncryptAES and DecryptAES. Overload resolution among the three RemDoubled variants is also unchanged, since the receiver just becomes the first argument. I'm leaving the other methods in the class as they are for now, including the HTML-entity remover, the bool helper above IsDigitsOnly and the Cyrillic conversion. Only the ones listed get the modifier.

Null receivers need some thought. With an extension method, calling it on a null string does not fail at the call site. Null is passed straight in, just as the static call would pass it. After checks string.IsNullOrEmpty(from), and EncryptAES and DecryptAES return "" for null or empty input, so those keep their behavior. RemNonNIPChars and RemNonNumberChars call input.ToCharArray(), and the first RemDoubled overload reads sinput.Length, so they throw on null just as they do today. Nothing gets worse, but a chained call on a possibly null value will now look safer than it is.

The other risk is name clashes. If another static class in an imported namespace defines a string extension with the same name and signature, for example a generic After or IsDigitsOnly, the call becomes ambiguous. I need to search the project for such helpers before relying on the new syntax. String has no instance methods with these names, so no instance method will silently win over an extension. Adding extension methods also puts these names into IntelliSense on every string in files that import the namespace. That is acceptable for a utility namespace.

For tests, I want each converted method checked in both call styles with identical input, asserting identical output. That pins down that the modifier changes nothing semantically. After should be covered with a null receiver, and EncryptAES and DecryptAES with a null or empty receiver, each returning "". A round trip of text.EncryptAES().DecryptAES() should give back the original. A chained cleanup such as RemNonNumberChars followed by IsDigitsOnly is worth one test to show the intended usage compiles and behaves.